The challenge-result handler decides whether a result belongs to a game, and which browser's search flag to clear, by using the wrong `ChallengeType` member as its cutoff. Other code now treats maze as the game type. This handler should use maze too, so games and challenges are told apart the same way everywhere.

Right now the handler sets `isGame` when `challengeType >= (int) Challenge.ChallengeType.contest`. Deeper in, it treats `contest` as the type whose nonzero `result` gets special handling. The surrounding code is moving to a different set of enum members: creation checks `custom` and `maze`, and designs tagged `_maze_in_progress` get their `challengeType` set to `maze`. So `contest` is the wrong anchor here. I'll switch both the threshold and the equality check to `Challenge.ChallengeType.maze`. The comparison stays `>=`, and the `challengeType != 17` exclusion is untouched.

Whether `>=` still means "game" depends on the enum's ordering. I still need to check that every type numbered at or above `maze` really is a game and that nothing is misclassified below it. If that holds, the change fixes which flag gets cleared, game browser or challenge browser. A test should pin down that a maze result is treated as a game and clears the game browser's flag. It should also pin down that a type below `maze` clears the challenge browser's flag.